Dragging a piece and letting go over an empty square does nothing; a drag-and-drop move only goes through when it is dropped onto another piece. Dropping a piece on any square it may legally move to should make that move, just as tapping does.

When the drag ends, the piece casts a ray and checks whether it hit another piece. If it did, and the selected piece's IsValidMove accepts that piece's tile, it calls gameInfo.TileReleased with that tile. If the ray hits something that is not a piece, which is probably what happens over an empty square where the ray meets the Tile, nothing happens. Also, the drop never sets the currently selected valid tile before TileReleased. That step probably matters for how the release is handled later. This needs a look.

I'll add an alternative branch. When the hit object has a Tile component, I'll check IsValidMove on that tile, set it with SetCurrentlySelectedValidTile, and release it. The existing branch for a hit piece gets the same SetCurrentlySelectedValidTile call, so both routes leave the same state. Hitting neither a piece nor a Tile, or dropping on an invalid tile, still does nothing. Tests should cover a drop onto a valid empty tile, a drop onto an invalid one, and a capture by dropping onto a piece.